The product-editing form in the supplier purchase/sell order module no longer binds reliably to the data-layer service that queries product parameters, queries a product by item number and brand, and creates or updates products. As more business pages and types are added, the short name it uses for that service probably becomes ambiguous or points at the wrong thing. The form should keep calling the data-layer service exactly as before, so the build stays clean and product maintenance keeps working.

The form creates the service with a bare `new PurchaseSellOrder()` in four places. These are `QueryProductSystemParameter(IndustryId, false)` behind the splash wait form, `QueryProductParameter(ProductId, false)` when `ProductId > 0`, `CreateUpdateProduct(_Product, true)` on save, and `QueryProduct(No, Band, industry tag, true)` after checking that item number and brand are filled in. The code sits in `Pellelor.Business.Supplier.PuchaseSellOrder`, a namespace whose name is very close to the class name. The simple name is fragile once anything else called `PurchaseSellOrder` becomes visible from here, and that is probably what is happening as new pages come in. I intend each call to reach `Pellelor.Db.Data.PurchaseSellOrder`.

I could add a using alias, adjust the usings, or rename the namespace. Renaming touches every file in the folder and the designer files. An alias hides the intent. Writing the full name at each call site is local, has no side effects, and matches how a new depot page already writes `new Db.Data.ProductManager()` to avoid the same kind of clash. Arguments, flags and the `response.Succeed` / `showMessage` handling stay the same, so behaviour should not change. Other files in this namespace that use the bare name still need a look. A check should confirm that the project builds and that loading, querying and saving a product still reach the data-layer service.